The xUnit test methods for the main scene and the prepare scene carry numbered prefixes such as M1_, M3_, M10_, P2_ and P6_. These codes mean nothing on their own. They also clutter test-runner output and make the names harder to scan. The wanted outcome is test names that describe only the behaviour they check, for example Start_ShowsTheSavedHero or AddHunter_PaysAndFillsTheParty. Every test body, assertion and attribute must stay exactly as it is. Only the names should read cleanly and describe what each test verifies.

Every [Fact] method in MainSenceTests starts with a prefix from M1_ through M11_. The same goes for PrepareSenceTests, with P1_ through P6_. Several tests share a prefix: M1_ covers both Start_ShowsTheSavedHero and StarsAreHalvedAndKillsCapped, and M9_ covers both Sliders_SetAndKeepTheVolumes and TutorialAndRestore. So the prefix is a grouping code, probably tied to some outside list of scenarios. Nothing in the test files explains it. When the tests run, the number is the first thing the eye lands on, and it says nothing about the behaviour.

The part after the underscore already describes the behaviour well, for example UnlockWithTooFewCoins_OpensTheStore or MissionSkip_UpToTheOneAfterTheHighestCompleted. So I only need to strip the prefix. I am not rewriting the names. I considered keeping the grouping some other way, such as xUnit traits or nested classes per feature. That adds structure nobody has asked for, and the grouping is already visible in the name stems: Unlock..., Experience..., Buffs..., MissionSkip.... A plain rename is the smallest change that removes the noise.

The main thing to check is collisions within each class once the prefixes are gone. In MainSenceTests, the two M3_ tests become Unlock_PaysSavesAndShowsTheTip and UnlockWithTooFewCoins_OpensTheStore, which differ. The two M5_ tests and the two M10_ tests also differ. In PrepareSenceTests, the four P1_ tests and the P2_, P3_ and P4_ pairs differ after stripping too. Some stems do repeat across the two classes: MainSenceTests gets Play_StartsANewRun and PrepareSenceTests gets Play_PaysTheQueuedCostsAndLoadsTheGame. Their suffixes differ, and the classes differ anyway, so the fully qualified names stay unique.

The bodies stay untouched. The calls to Player.Load, Do, Shown, Sounds and the assertions, plus the setup of player.coin, hunterData, missionData and the like, do not change. Only the method identifiers do. The tests are plain [Fact] methods with no parameters, and nothing appears to call them by name from code. Still, I should search the project for string references to the old names. A CI filter, a skip list or a doc listing scenario codes may name them, and probably something like that exists for PrepareSenceTests too, which I rename in the same pass so the two suites stay consistent. The SenceTest base class and its helpers such as StartRun, LoadRun and Unlock are unaffected. Helper methods in the prepare class, like StartRun and AuraLevels, never had prefixes anyway.

A few names become very short. TutorialAndRestore has no underscore clause, and OpenXLive_ReportsCompletedAchievements is fine. I am leaving those suffixes alone rather than polishing them as well, so the rename stays mechanical and easy to review.

For verification, the test run should report the same number of tests in both classes as before, with the same pass and fail results, under the new names. If any count drops, a collision or a missed [Fact] slipped through. No new tests are needed. The behaviour they pin down, such as coin spending, store opening, volume persistence and aura levels from party runs, does not change.